On iOS, our custom renderers never take effect. Entry cells show no Done button above keyboards that lack a return key, and other custom cells and views look stock. The app's renderers should actually be used by Xamarin.Forms, so these customizations appear again.

Today the Register.Run setup puts renderer instances into the Autofac container, including MyEntryCellRenderer. Forms never looks there. It resolves renderers through its own registrar, so it keeps using the stock EntryCellRenderer. MyEntryCellRenderer also overrides nothing that Forms calls. Its AddDoneButton helper exists, but nothing reaches it. The fix is to export the renderer with an assembly-level ExportCell for EntryCell and to override GetCell. GetCell calls the base, passes the EntryCellTableViewCell's TextField and the EntryCell to AddDoneButton, and returns the cell. The cast assumes the base always returns an EntryCellTableViewCell, which is probably true.

I register it unconditionally with an attribute, beside the class. Only the flag-gated renderers need runtime registration through the Forms registrar. Sibling renderers need the same export, and some a GetCell override, and the Autofac renderer registrations go. Reused cells go through GetCell again, so AddDoneButton probably needs to be idempotent; I should check that. A test should confirm that an EntryCell whose keyboard has no return key gets the Done toolbar, and that Done dismisses the keyboard.